The shop's price-display code and the ordinal helper use misleading local names. The value read from the product metadata's isoCurrencyCode is called a currency symbol, though it is an ISO code. In Ordinal, the computed "st/nd/rd/th" text is called a digit. Rename both so readers aren't misled, with no change in behaviour.

In ShopManager, the loop that fills the purchase buttons reads metadata.isoCurrencyCode into a local named currencySymbol. That value is a three-letter ISO code, not a symbol. The name matters because the fallback branch in the catch appends it after the localized price, and someone reading "symbol" might expect "$" there and "fix" it the wrong way. I'm renaming it to currencyCode in the declaration, in the CurrencyTools.FormatCurrency call, and in the fallback concatenation. Nothing else in that method changes, so the try/catch path and the button activation behave as before.

In CurrencyTools.Ordinal, the local digit is declared first and assigned later, yet it holds an English suffix. I'll declare it at the point of assignment as suffix. The nested ternary stays exactly as it is, including the teens check via Math.Floor on number % 100 / 10. This is purely local, so no callers need updating. A test would only confirm that behaviour is unchanged: Ordinal gives 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 111th, and the fallback price text still ends with the ISO code.